The configuration encryption page fails when the site's configuration contains section groups: listing them throws instead of rendering the nested groups. The page's markup and stylesheet also do not come out as intended. The page should list every section group and render with its styles.

When the page walks the configuration tree, it enumerates group.SectionGroups directly and types each item as ConfigurationSectionGroup. As far as I know, that collection's enumerator yields the group names as strings, not the group objects. So the cast probably fails as soon as any group has a subgroup. Rather than depend on that enumerator, I will loop over SectionGroups.Keys and look up each subgroup by its name. The rest of the row rendering, including the "group" class and the "idl" plus indentLevel indent class, stays as it is. The sections loop above it probably has the same shape and needs a look.

The page is written through an XhtmlTextWriter. That writer can filter or reshape attributes according to its own element rules, which is unwanted when we emit our own class-based table rows. A plain HtmlTextWriter writes exactly what we ask for. The stylesheet URL comes from GetStyleSheetUrl, so the embedded CSS has to be registered as a web resource for that URL to resolve. A test should render a configuration with nested section groups and check that each group appears as a row with the expected class.